Dynamic invocation through `__hx_invokeField` breaks for a number of fields. When one of these hashes matches, the dispatcher hands the object, the field name and the argument array to a helper whose name says it converts a value to a double, yet this is the fallback path that should call the named member. Callers who invoke these fields dynamically should get the member's real call result, the same as the other dispatch branches produce, and the code should say clearly what that fallback does.

In this `__hx_invokeField`, several branches compare `__temp_executeDef9248` against `ConstantTable.Lookup(...)` values and return `ValueConverter.ToDouble(this, field, dynargs)`. The other branches call a concrete method, such as `this.hev()`, `this.ljt()` or `this.ljs()`. The three-argument `ToDouble` overload is being used as a generic "invoke this field by name" fallback, but its name claims numeric conversion. That makes it easy to misread, and probably easy to break if `ToDouble` overloads are ever tidied up. The same call appears in many other classes' `__hx_invokeField` overrides in both the `App` and `brawl` namespaces.

I plan to route every one of these branches to a helper whose name describes what it does: calling the field through reflection. That helper is `ValueConverter.CallFieldByReflection`, with the same `(object, string, DynamicArray)` arguments. This is a rename at every call site, and no existing overload gains a new meaning. Each class keeps its hash checks and its `base.__hx_invokeField` fall-through exactly as they are. Because the sweep spans many files, I need to catch every use of the three-argument `ToDouble`. The real one-argument conversions, like the `ToStr` call on `dynargs.GetAt(...)` in this file, must stay. A test should invoke one of these fields dynamically with arguments and check that it returns the member's result rather than a coerced number. It should also check that an unmatched hash still reaches the base class.